In the code issue provider options UI, loading settings from a file that cannot be read still goes on to fill the grid, and a provider with no matching tree-list element leaves a null entry in the element list. Both should be skipped so the grid stays valid.

In the loop that builds _Elements, each provider goes through GetTreeListElement(options, item), and whatever comes back is added, null included. That function can probably return null for a provider it cannot represent, so a null ends up in the list the tree binds to and may fail later when it is rendered or walked. The fix I want is a null check at the call site that skips that provider. That keeps GetTreeListElement free to say "nothing here" and leaves every other provider alone.

The file-load handler has the same gap. When CodeIssueProviderOptions.Load returns null, the current code skips only SetDefaultsFrom and still calls Load(loaded, _Providers) with null. That would likely throw, or clear the grid and then build elements from null options. I want to return early so the grid keeps what it has. Tests should cover a provider that yields no element and a settings file that loads as null, and check that the grid is left unchanged.